When the camera attaches to an object, the time it takes to turn is based on the wrong target rotation: the previous attach object, or the world origin if there is none. Attach transitions should be timed by the actual turn the camera has to make toward its new attach position.

When FixedTime is off, this block works out positionTime from the distance to newPosition and rotationTime from the angle to a target rotation. That rotation comes from Quaternion.LookRotation(AttachToPosition - attachTo.transform.position). The existing comment admits that AttachToPosition is read before Attach sets AttachTo. So the direction is taken from the old attach object, or from Vector3.zero when nothing was attached before, and is unrelated to where the camera is going. The turn time therefore depends on leftover state and can be far too long or too short.

I could move the assignment of AttachTo earlier, but that reorders the state changes in Attach for a timing calculation. It is simpler to use newPosition, which this block has already computed from the offset, as the direction source. Its orientation relative to the new object is the one that matters here, and the comment about the stale read goes. One edge case probably needs a look: a zero offset gives a zero look vector. A test should attach from below an object and check that the camera ends up looking at it.